The whitelist On and Off buttons in the in-game settings panel call Whitelist.SetEnabled by naming its saving parameter. Alongside other work on the whitelist code, those calls should keep building and keep saving the setting, so both toggles still persist.

Right now both buttons pass the save flag by parameter name: the Off button calls SetEnabled(false, save: true), and the On button calls SetEnabled(true, save: true). A named argument ties the call site to the exact parameter name. If the Whitelist side renames that parameter, which probably happens with the other whitelist edits, these two calls stop compiling even though their meaning is unchanged. I still need to check the current SetEnabled signature to confirm the second positional parameter is the save flag.

Passing true by position keeps the behaviour: the whitelist is enabled or disabled and saved. It also removes the dependence on the name. The alternative is to use whatever the new parameter name is. That still couples the UI to the name and buys little with only two arguments. The status messages, RefreshStatic, and resetting _nextRefresh to zero stay as they are. I should search for any other named uses of SetEnabled. A check should confirm that toggling from the panel still survives a reload.